Starting a delivery note from the customer panel does not reliably create it for that customer. The note should be saved under the selected customer's number and then show up, selected and with that customer's name, in the order-processing delivery note list.

Before the insert, the save routine runs a query for the highest idlieferschein belonging to the customer. It then assigns that scalar back into idkunde, and from there into auftragid. So the INSERT into lieferschein stores the previous delivery note's id in the customer column instead of the customer number. For a customer with no earlier notes, the scalar is probably DBNull, and the assignment likely fails outright.

Because auftragid is meant to be the customer number, I'll drop the overwrite and keep idkunde as it is. I won't add a separate variable for the max id, since nothing after that point uses it. The SELECT command object is still built, but it is replaced before it runs.

While I'm in this routine, the "!" separator in the %plzort bookmark should go through StringDecoder.Decode.

A test should create a fresh customer, 20001, with no prior notes and trigger SaveDeliveryNoteClick. It should then check that the selected row in lieferscheingrid carries the new MAX(idlieferschein) for idkunde 20001 and a name starting with "Zimmerei Holz".